Adding a week of time on a task from the personal calendar approval screen fails, because the server calls dbo.TimeRegAddTaskWeek with an argument list the procedure no longer takes. The entry should save for the chosen employee and record who made it.

The `TimeRegAddTaskWeek` invoke hands userId, taskId, date, regHrs and regDescr straight to a data context method of the same shape. The procedure's mapping now expects UID, EmpId, JobId, TaskId, AId, Date, RegHrs, RegDescr, an output SeqNo, Traffic and AbsenceReg, so the old five-argument call no longer matches. I keep the public signature so client callers don't change. I pass `CurrentUser.UserID` as UID and the incoming userId as EmpId, which keeps the acting user separate from the employee being registered. JobId and AId go as null, since only the task is known here. Traffic and AbsenceReg go as false, because this is a plain time entry. SeqNo has to be a local nullable passed by ref. I throw it away afterwards because the invoke only returns the error code, and any non-zero retVal still goes through `ThrowExceptionFromErrorID`.

It is probably worth checking that the procedure resolves the job from TaskId when JobId is null. A test should pin that the invoke still exists on the domain service. Ideally it should also check that the mapped call sends the current user as UID and the requested user as EmpId.